Both Modbus pollers, the serial one and the TCP one, control their connect loop and their poll loop with private flags named `_loop1` and `_loop2`. Anyone reading Stop, Disconnect or the comments that mention these flags has to work out which flag ends which loop. A few other local names are vague or misleading, such as a points count named after a "port". There are also casts and temporaries that add nothing. I want the names to say what each flag and value does, and the clutter gone, so the shutdown logic reads clearly. Polling behaviour must stay exactly the same.

In the serial poller, Run sets `_loop1` to true and loops while it holds. Each pass builds a new RTU master over the same port through ConnectDevice. On success it copies `_loop1` into `_loop2` and calls read_modbus_serial, which loops while `_loop2` holds. Stop clears only `_loop1`. Disconnect clears both flags and closes the port. A timeout or other fatal read error clears `_loop2` from inside the poll loop. So the first flag governs reconnecting and the second governs polling. The TCP poller follows the same pattern: Run loops on `_loop1`, re-arms `_loop2` before each Read_modbus_tcp, and resets `_loop1` at the end so a later Run polls again.

The trouble is purely in the naming. The class summary and inline comments have to say "clears _loop1" and leave the reader to translate that. I'll rename the flags to `_connectLoop` and `_pollLoop` in both classes, and update every comment that mentions them, including the class summary and the one that explains why a Stop during the open prevents polling. I'll rename rather than wrap the flags in helper methods or an enum state. The two-flag design, where Stop deliberately leaves the poll flag alone and the poll loop can end on its own without ending the connect loop, is behaviour I don't want to touch. A rename keeps every assignment and test exactly where it is.

While I'm in these files I'll fix the other misleading locals. In the serial read loop, `_read1` and `_read2` hold coil and discrete-input results, so I'll rename them `coils` and `inputs`. They are declared in different case sections of one switch, so both new names must stay distinct, as they do. In the TCP reader, `number_of_the_port_to_read` is really the number of points per request, and the comment already says each address is read as exactly one coil, input or register. I'll rename it to `number_of_points_to_read`.

The redundant pieces go too. The `(ushort)32767` casts can drop the cast, because a constant int that fits converts implicitly, provided `reg_val` is a ushort as it probably is. ConnectDevice's `sp` temporary can be inlined into CreateRtu. In the TCP class, the local `port` copy of `Port` can go. The `Convert.ToUInt16(reg)` in Read_modbus_tcp can also go, but only if `reg` is already a ushort. I still need to check the declared type of the address collection it iterates. If `reg` is an int, ReadCoils and the other calls won't compile without the conversion, and I'd keep it.

The edge cases are the ones the flags exist for, and none of them should move. A Stop that lands while ConnectDevice is opening the port has to leave polling unstarted. Disconnect mid-read has to end both loops. In TCP, Disconnect is still seen only once per poll cycle, through the check at the top of the loop. After a TCP Run returns, calling it again must still poll. Beyond the two classes, I should search the project for any other reference to the old flag names, including in reflection or tests. They are private, so probably nothing outside the classes uses them.

Tests should pin down that nothing behaves differently. Stop issued during connect must not start polling. Disconnect must make Run return. A timeout must mark every register of the device with value 32767, status ERROR and device_error ERROR, and then reconnect. An illegal address must mark only that register with ILLEGAL_ADDRESS and 32767. Coils and discrete inputs must still be stored as 1 or 0. For TCP, a second Run after Disconnect must poll again.